The custom border-painting routine in the Telemetry form gets a window device context through GetDCEx every time it draws, but it never hands that context back. Repeated repaints leak device contexts and GDI resources over time. Each context should be released once the border drawing is finished.

The border-painting method gets an hDC from GetDCEx for the form's Handle. It builds a Graphics from that context, and when a border colour applies it draws a rectangle with a one-pixel Pen. Then it returns without giving the DC back. A context from GetDC or GetDCEx has to be released with ReleaseDC on the same window, or the per-process GDI handle count climbs with every repaint until painting fails. I'll declare ReleaseDC from User32.dll next to the existing GetDCEx import, keep it private, and call it at the very end of the method with Handle and hDC. That way it runs whether or not the border branch drew anything.

The Graphics still needs a look. If it isn't disposed before the release, it would be better wrapped in a using block so it goes away first. The Pen is probably leaking too, so it should get a using as well. A try/finally around the drawing would also guarantee the release if GDI+ throws. A useful check is to repaint the form many times and confirm the GDI object count stays flat.